The hull damage test is too weak to trust. Each hull section (Front, LeftNac, Lower, RightNac) is hit by only one projectile type, all four hits land in the same frame, and the log check only expects a ShipHit sound from Front and RightNac. So it never shows that every section takes both pulse and droid hits correctly and plays its hit sound each time. The armour-piercing warning test likewise only checks the start and end, not that the warning holds right up to its end.

Right now the hull test sends PulseProjectileEnemy into Front and Lower and DroidProjectile into LeftNac and RightNac, then runs one frame. It expects 99 on the pulse-hit sections, 99.6 on the droid-hit ones, a HealthCounter of 96 and the text "96". The log check lists ShipHit only for Front and RightNac, both at 0.02. Because all four hits share one frame, that log says little about how each section reacts on its own. Half of the section-and-projectile pairs are never tested at all.

I'll loop over the four sections. Each gets a pulse hit and a droid hit, with a frame after each, and I'll check that the section logged "plays ShipHit" exactly twice. Every section should then sit at 98.6, within 4 decimal places. Eight hits take the counter to 92, and the display should read "92". The regeneration checks shift to match. At 5.02 Front should be at 99.6 with the counter still 92, and at 6.02 the counter should reach 93.

Counting log lines calls for a helper that counts lines ending with a given text. FirstPersonTests gets a private Count like that. Whether HullTests can reach one through SceneTest, or needs its own, still needs a look.

For the AP warning, checking active at 1.5 and inactive at 7.5 leaves room for it to switch off anywhere in between. I'll also assert it is still active at 7.48, so the switch-off is pinned to the step that reaches 7.5.